Several widgets built in code for the battle UI do not behave like the real panels. On the settings panel, the crosshair and control-type choices (their buttons, check marks and labels) do not show and hide with their popup boxes. On the RMUL standing supply and hero supply items, the tip and OK/Cancel buttons do not follow their confirm box. The performance dropdowns (chassis and both shooters) cannot grey out modes that are not allowed. The hero's first shooter should offer only its three options. These widgets should match the panels so the panel tests exercise real behaviour.

Right now the factory creates the settings panel and the two supply items, wires up a few fields and returns them. The parts the scripts expect to sit inside a popup are created somewhere else in the hierarchy. On SettingPanel_UI these are btn_showCorss, btn_hideCorss, the checked marks and the texts, which belong under transCorssObj, and the matching control-type parts, which belong under transControlTypeObj. On the supply items, Tip, BtnOK and BtnCancel belong under Check. The scripts toggle only the box object, so anything not parented to it stays visible or stays hidden regardless. The fix is to reparent those parts under their box. A small helper that takes the box and a list of components keeps each call to one line. I use SetParent with worldPositionStays false so each part keeps its local layout inside the box rather than being shifted to preserve a world position.

The performance dropdowns are the second gap. A Unity Dropdown builds its option rows by cloning its template. Without a template whose item is a Toggle carrying DropDownItem, nothing can grey out a disallowed mode. I give each of Chassis, Shoot1 and Shoot2 an inactive "Template" child with an "Item" Toggle that carries DropDownItem, and assign it as dropdown.template. The template has to stay inactive so that it is only cloned and never shown itself. Dropdown.template is a RectTransform, so I need to confirm that the template object really has one before relying on the cast. A test opening a dropdown would catch that.

The hero's first shooter is picked out by object name. The comment I am adding states that the three-option rule keys off "Shoot1Op". So I rename performance.Shoot1 rather than adding a flag. Where exactly that name is read probably needs a quick look in SettingPanel_Performance or DropDownItem.

Tests should pin down several things. Hiding transCorssObj and transControlTypeObj hides all their option parts, and showing them brings those parts back. Confirm and cancel on both supply items appear and disappear together with Check. Each performance dropdown opens with DropDownItem rows, and disallowed modes are not selectable. The hero's first shooter lists only three choices. The new panel tests that log in against a scripted server and push performance modes before a stage are the natural place for these checks.